The updater hardcodes the same release metadata as literal strings in many places: the project name "version_control", the plugin project name "iiko-school", the release version "0.7.21", the release type "official", and the plugin folder name "Resto.Front.Api.School". They appear in the Serilog enrichers, in the Sentry options and tags, in service names, in plugin paths, and in process matching. Bumping a version or retargeting the updater at another plugin means editing every copy, and missing one leaves logs, Sentry releases, or service names out of sync. I want each of these values defined once and reused everywhere they appear.

Right now the logger setup enriches every event with ProjectName, PluginProjectName, ReleaseVersion, ReleaseType and ProcessName. Most of these are literals wrapped in interpolated strings like $"{"0.7.21"}". That odd form is unclear in purpose and adds nothing. The Sentry block repeats the same literals for Environment, Release and DefaultTags, and it also adds "Resto.Front.Api.School" as PluginFolderName. The same folder name is repeated in UpdaterInstallHelper's service names, in PluginPathHelper's paths and config folder, in the updater's ServiceFolderName constant, and in the process command-line check. If two of these copies ever differ, the Sentry release won't match the log property, or the service name won't match the folder the updater looks in.

I'll add a single static class, Consts, with compile-time const strings: ProjectName, PluginProjectName, ReleaseVersion, ReleaseType and PluginFolderName. They have to be const rather than static readonly, because ServiceFolderName is itself a const and can only be assigned from another constant. In this file I swap each literal for the matching Consts member and drop the pointless interpolation, including the one around processName. The other files get the same substitution. I'll also clean up the similar $@"{account.ToString()}" wrapper in the registry ACL code while I'm there.

I'm leaving the StandbyUpdateServer and UpdateServer tags as literal URLs. They are configuration endpoints, not release identity, and I'm keeping the scope narrow. Every resulting string must match what it produced before, character for character. Changed service names or folder paths would break existing installs, because a renamed service would not be found and a changed path would miss the folder already on disk. That is the main risk to check.

A test should pin down that PluginServiceName and UpdaterServiceName are still "Resto.Front.Api.School.PluginService" and "Resto.Front.Api.School.UpdaterService". It should also check that the plugin temp zip name still comes out as "plugin.Resto.Front.Api.School.zip". Finally, the enriched log properties and the Sentry Release and Environment should still read "0.7.21" and "official".